The gear mesh design class sits on the wrong base and does not satisfy the mesh interface the gear set now expects. It also depends on set features that meshes should no longer reach into: the cut-in order, the pulley meshes and the export unit system. The worst case is the NVH minimum contact-ratio ratings, which read the set's cut-in order with no null check and break on any set that has none. The mesh should sit on the same base as the other set components and expose everything the interface needs. It should then report its ratings and detach cleanly on any set.

Right now the mesh class derives from the component base one level too high and only partly matches the mesh interface. Other code reaches it through the pinion, the wheel and the set, but also through the clone IDs, the teeth ratio, the contact ratios and the mesh number. A lot of that goes by names and types the interface does not use. The class also carries members that pull in the set's cut-in order, pulley meshes and export unit system: the instruction-order gear list, the pulley-mesh removal and the exported unit system, along with the hunting-cycle pass count and the "good speed ratio". The two NVH contact-ratio ratings pass their approximate values through the cut-in order routine. Neither one checks for a missing cut-in order first, and the comment there says so.

I am moving the class onto the right base and renaming it and its gear, set and mesh types to match the rest of the model. Every member the interface asks for has to exist. Most of them can simply forward to what is already there: pinion and wheel, the set, both gears as a pair, the two clone-ID properties, the CloneID overloads, the other-flank lookup and the deletion refresh. The speed ratio and constant contact ratio forward the same way. For the mesh's model in the FE model, I look the mesh up in the set's active model and return null when the set has none. Pitch line velocity defaults to NaN, so only mesh types that actually have a pitch line define it. Forwarding keeps one implementation per behaviour and avoids copying logic into a second set of members.

I am not teaching the cut-in order path to handle null. I drop it. The minimum axial and transverse ratings just return the approximate minimum axial and transverse contact ratios. Once they do, the instruction-order list, the hunting-cycle count, the export units and the good speed ratio have no reason to stay on the mesh, and I remove them. Removing references now detaches the mesh from the set and both gears but no longer clears the set's pulley meshes. If anything still relies on that side effect, it needs a look.

The edge cases are mostly kept as they are. CloneID by gear ID checks the pinion first and throws for a foreign ID. The constructor still refuses gears from different sets and swaps the clone IDs when initialize makes B the pinion. The hunting-tooth warning still fires only when the factor is strictly above the set's maximum. The unitless mesh ratio inverts any value below 1, so a zero input gives infinity. The three contact-ratio ratings stay listed as invalid while the set is not validated.

A lot has to follow. Derived mesh types override the teeth ratio, XML read, removal, efficiency and equality members under their old names, and each of them needs checking. The set has to offer the gear lookup by ID, the mesh registration and deletion notices, and the mesh lookup that initialize, removal and the mirror mesh now call. Callers of the removed members need updating. That includes anything that read the instruction order or relied on removal clearing the pulley meshes.

Tests should pin down the following. A set with no cut-in order gives contact ratings equal to the approximate minimums, with no exception. The clone IDs stay with their gears when the constructor swaps roles. CloneID throws for a gear ID outside the mesh. The mesh model lookup returns null without an FE model. The pitch line velocity is NaN on the base type. The XML written with the pinion and wheel IDs reads back into the same pairing.